When a capital name is entered in the new-player window, it should appear on the capital's own on-screen "name" label. Today it goes through Capital's SetName, which is probably being removed or no longer updates that label.

Today windowNewPlayer.Ok calls Capital.instance.SetName(typed) when the window was opened for the capital, and otherwise adds a player. ShowTyped looks up the tk2dTextMesh on "window/content/name", sets its text and calls Commit. The capital case needs the same steps on a different object: the "name" child of Capital.instance. So I'll pull the lookup, assignment and Commit into a private helper that takes a Transform and a string. ShowTyped and the capital branch of Ok then both use it, instead of keeping the text-mesh handling in two places. The early return on an empty string, the reset of capital and Hide stay as they are.

What to check: Capital.instance must have a child named "name" that carries a tk2dTextMesh. If it doesn't, a null reference is dereferenced and Ok will throw. Any other callers of SetName still need a look. A test should confirm that after Ok with capital set, the capital's label shows the typed text.